When the series report copies a value for each remaining channel, the copied cells land in the wrong place. The grid built for them is stacked under the main cells when it should sit beside them. The method also breaks when the main grid has only one column. Each row's copies should line up next to their source row, and single-column input should work.

For each row r and each remaining channel at index i, the current loop reads cells.GetValue(r, 1). It then writes a copy tagged with the channel's Id into sideGrid at (v.Row, i). The result is joined to cells with TrellisSide.Bottom. That join puts the channel columns under the main grid instead of next to it, so the copies are no longer aligned with the rows they came from. There is also no guard on column 1. If cells has only one column, the read probably fails, or it returns null and the next dereference fails.

My fix is to read column 1 only when cells.ColumnCount > 1, and to skip the cell when the value is null. I will index sideGrid by r directly rather than by v.Row, which keeps the side grid aligned with the loop's rows. The join changes to TrellisSide.Right. A test should cover three things: a multi-column grid gains one column per remaining channel, holding copies on matching rows; a single-column grid does not throw; null cells leave gaps instead of failing.